When a resource download fails partway, the update coroutine can spin forever. It waits until downloaded bytes reach the total, but a failed download never gets there. A failed or aborted download should end the wait promptly and report the error to the caller instead of hanging the update screen.

Right now the loop in XResUpdate polls only while mDownloadedBytes < mTotalBytes and updates progress each frame. It checks breakpointDownload.error only after that loop, then waits on IsDone. If the download coroutine stops early, for example when GetResponse throws or the connection drops, the byte count stays below the total and the loop never exits. The downloader side is being changed to release its request and set error when GetResponse throws, and to release its request and reconnect when the connection drops. So the consumer has to treat IsDone as a second exit from the progress loop.

I'll add !IsDone to the progress loop's condition and move the IsDone wait ahead of the error check. That way error is read only after the downloader has finished. Otherwise a late error could be missed and we would go on to the 0.2s wait as if the download had succeeded. One edge case is an mTotalBytes of zero, where the loop skips at once and the IsDone wait covers it. Tests should cover a mid-stream failure, a failed first request, and a normal download; the first two should call callback(false, …) and not hang.